Today, aborting a device discovery only flags the abort and returns at once. Callers almost always get false, even when the discovery would finish a moment later, and must rely on the later exit signal. Abort should wait briefly for a running discovery to end and report true if it did. Only discoveries that run past that short wait should fall back to signalling exit once they finish.

Right now Abort takes _Lock. If _Busy is false it returns true. Otherwise it sets _AbortRequested and _Exiting and returns false right away. So any caller that aborts a live discovery gets false, even though the discovery probably notices the abort almost at once. Discover clears _Busy under the same lock. That means Abort can block on the lock with Monitor.Wait, using a short timeout, and Discover can call Monitor.PulseAll when it sets _Busy to false. I prefer this to polling IsBusy in a sleep loop or adding a separate wait handle, because the existing lock already guards _Busy. The bound is a named AbortWaitMs of 1000, so Abort can never hang on a slow discovery.

After the wait I re-read _Busy. _Exiting should be set only if the discovery is still running, because RaiseExitApp must not fire for a run that has already ended. The return value becomes !_Busy. The idle case still returns true, and there _Exiting ends up false.

Tests should cover two cases. A quick discovery aborted with false returns true, is no longer busy, and leaves no results. A discovery large enough to outlast the wait returns false from Abort(true) and signals exit when it ends.